The 3D viewer's camera rotation and pinch-zoom are gated on an old "no condition" value of the condition type. They need to follow the game's running state, so the camera turns and zooms only while the game is running and stays still otherwise.

Today the touch handling allows rotation only when `condition == Conditions.NONE`, `b_active_rot` is set, and more than 0.15 s have passed since the press. That delay keeps a quick tap from turning the camera. Zoom runs only with exactly two touches, when the same `Conditions.NONE` check and `b_active_zoom` both pass. The gating belongs with the running state, so I plan to compare against `Condition.RUNNING` instead. That name is probably the condition type the rest of the project uses now, and I still need to confirm how `condition` is declared in this class. I keep the flags, the delay and the touch-count check as they are.

Both gates have to move together. If only one changes, rotation and zoom would answer to different states. The comment about `Input.GetTouch(0)` throwing when there are no touches still applies, because the rotation path can be entered through `GetMouseButton`. A test should check three things. In the running state, a hold longer than 0.15 s rotates and a two-finger pinch zooms. A short tap does not rotate. Outside the running state, neither rotation nor zoom happens.